In the unit animation builder, frames come out of GetFrame exactly as stored, with no transparency, no smoke and shadow, and none of the fixed or faction colour applied. Choosing the number of frames does not cut the picture into per-orientation frames at all. The storyboard places each frame by half its stored offset, so frames drift in their cells. Saving over a longer existing file leaves old bytes at its end. The editor should show and place frames correctly, in the chosen colour mode, and each save should write a clean file.

Right now GetFrame checks the orientation and frame index and hands back the stored FrameArray bitmap untouched, so any caller that draws it sees raw palette entries. The NumberOfFrames override only has a getter, so setting it reaches the base setter and nothing ever slices the picture file into frames or fills FrameTopLeft, TopLeft or FrameSize. The storyboard then adds half of FrameTopLeft to each cell's corner, which has no relation to how the frames were cut or to ZoomFactor. Save opens with File.OpenWrite, which does not truncate, so a shorter save over a longer file leaves the old tail behind.

For the colours I want GetFrame to build a fresh picture rather than change the stored frame's palette. If I set a recoloured palette on the FrameArray entry, the colour would stick to the stored data and carry into later calls and into the saved animation. So I take the frame's palette through SmokeAndShadow, which makes index 255 transparent. Unless the mode is NoFactionColor, entries 208 to 223 become sixteen shades of unitColor for FixedColor, or of the passed color for FactionColor, from 1/16 up to full intensity. I then expand the indexes into a 32bpp ARGB bitmap. An indexed bitmap with alpha in its palette is the obvious shortcut, but not every GDI+ draws palette alpha, so the pixels are written out in 32 bits. I use Marshal reads and writes over LockBits rather than GetPixel, which is far too slow, and rather than unsafe pointers, which would need unsafe compilation. Each call returns a new bitmap, so callers probably should dispose it; that still needs a look.

The setter for NumberOfFrames does the cutting. I assume the layout is that many columns by 8 rows in Orientation order, with 1-pixel separators. That gives a cell width of (Width − 1 − value) / value and a cell height of (Height − 9) / 8, with the centre in the middle of the cell. In each cell I find the bounding box of every pixel that is not index 255. That box's position becomes FrameTopLeft, and the frame is cloned from it as 8bpp indexed. The union of all non-empty boxes gives topLeft and frameSize. Zero frames returns right after the base setter. An empty cell keeps a 1×1 transparent pixel at (0,0) so FrameArray never holds an invalid clone, and it stays out of the union. If every cell is empty, the union stays empty and topLeft and frameSize come out zero.

With FrameTopLeft meaning a place inside the cell, the storyboard should offset each frame by FrameTopLeft minus TopLeft, scaled by ZoomFactor / 100. That matches the size of the destination rectangle, which is already zoomed. Save moves to File.Create, which truncates.

Elsewhere, the form that creates the builder after SetPictureFile should probably pass in the colour, colour mode and scale it is showing. Otherwise a fresh animation would be coloured and zoomed with defaults that do not match the controls.

Tests should use a small synthetic 8bpp picture with known cells, including an empty one. They should check the cell size, FrameTopLeft, the cloned sizes, topLeft and frameSize, and the 1×1 empty frame. For GetFrame, index 255 should give a transparent pixel, index 208 a sixteenth of the unit colour and 223 the full colour, and NoFactionColor should leave those entries alone. The stored frame's palette must not change after a call. Saving a shorter animation over a longer file must produce a file of exactly the new length.